The sample-data helpers in MeldeNo are misspelled: `SampleData.Notificaitons()` and `SampleData.Recources()`. Callers have to repeat these typos, which makes the API awkward to discover and read. The methods should be spelled correctly, and every caller should use the correct spelling.

`SampleData` has two static factories whose names contain typos. Both return a fresh `ObservableCollection` on each call: one of `Notification` items with only Title set, and one of `Resource` items. `NotificationPopupPageViewModel` and `ResourcesPageViewModel` call them by the misspelled names. The fix is a straight rename to `Notifications()` and `Resources()`. I'm not keeping the old names as obsolete forwarders, because this is an app-internal utility and not a published API, so updating callers is cleaner. The bodies and the new-collection-per-call behavior stay unchanged.

One thing to watch is `ResourcesPageViewModel`. It has its own `Resources` member and assigns `SampleData.Resources()` to it. The call is qualified with the class name, so it still resolves to the static method. Other callers, possibly including tests, probably exist and still need a search for both old names. The build itself verifies this step. Any test only needs to confirm that the renamed methods still return the same items.